Choosing Disconnect during a run stops the run in the background and then disconnects. Two problems follow. If the stop fails, the app disconnects anyway and never says why. Choosing Disconnect again while the stop is still running causes trouble. The stop error should be shown and the connection kept, and repeat requests should be ignored.

Right now Execute on this menu command starts a BackgroundWorker to stop the run when the system isn't idle. Worker_RunWorkerCompleted then always calls SystemManager.GetInstance().Disconnect() and closes _busyWin. It never checks e.Error, so an exception from the stop is lost and we disconnect a device that may still be running. Execute also doesn't check whether _worker is already busy. A second click during the stop would probably try RunWorkerAsync again, which BackgroundWorker rejects, and would likely show the prompt again too.

So I return early from Execute when _worker.IsBusy. The disconnect that follows the stop is already pending, so nothing is lost. In the completion handler I disconnect only when e.Error is null. Otherwise I show e.Error.Message through MsgBoxDialog over the main window and leave the connection alone. _busyWin closes in both cases. Tests should check three things: a stop that throws leaves the connection up and shows the error, a stop that succeeds still disconnects, and a second Execute during the stop does nothing.